When an add-friend request from the friend-of-friend list fails on the server, the row stays stuck in its waiting state and its add button never comes back. The user can't retry. On an error reply, that row should return to normal so the button works again.

The response handler in FriendFriendList returns as soon as it sees a nonzero unError. Error popups are the parent handler's job, so this one stops there. The trouble is that the row's _waitingBestFriendResponse flag, probably set when the request went out, is never cleared on that path. The table cell keeps drawing the button as pending. Only the success path looks up the row at all.

I'll move the FindIndex lookup by unFriendUSN ahead of the error check. In the error branch, if the row is found, I'll set _waitingBestFriendResponse to false and call _tableView.Invalidate on that index so the cell redraws. Then I return without any popup, which keeps the parent's error handling as it is. A reply for a USN that isn't on the current page gives -1 and is simply ignored. A test should send an error response for a listed friend and check that the flag is cleared and the button re-enabled. It should also check that an unknown USN does nothing.